Tests that open a modal dialog and then check something about it get the form back from the helper only after it has been closed, and the code that opened it has probably disposed it by then. Reading its title or controls then inspects a dead form rather than the live one. Tests should be able to read a modal dialog's state while it is still open.

Today Modal<T> runs the opening action through Modals, which hooks Application.Idle, records each active modal form and closes it at once. Modal<T> then casts the single recorded form to T and returns it. By the time the caller reads anything, the dialog is closed and ShowDialog has returned. The opener may well have disposed it. So a check like the upgrade window's title in the Swedish test reads a form that is no longer up. A wrong form type also only surfaces as an invalid cast.

I'll give Modals an optional callback that sees each modal before it is closed. Messages passes null, because it reads the message box text through reflection and is fine as it is. Modal becomes Modal<T, R> and takes a read function. It runs that function inside the callback and keeps the result. It asserts the single shown form is of type T with Assert.IsType, but a wrong dialog meets the cast inside the callback before that assertion runs. Returning a value the caller picks, rather than the form, stops tests from holding on to a closed form. If no modal appears, Single still fails before the default result could leak out. The Swedish test's call moves to the new form with a lambda reading the title. Any other callers of Modal<T> need the same update. That test is the one that pins down the title being read while the dialog is up.